The screenshot history has three problems. If a file name contains an apostrophe, such as "John's.png", marking it as sent or public and deleting it from the history all fail. Updating or deleting a name that is not in the history fails as well, when it should simply do nothing. And if the history file is damaged or unreadable, adding a new capture can wipe out the whole history, leaving only the new entry. I want these cases handled gracefully, because users lose their history or see errors over an ordinary file name.

Right now UpdateElementScreenshotsXmlAsSent, UpdateElementScreenshotsXmlAsPublic and DeleteElementScreenshotsXml each build an XPath string by pasting the filename between single quotes inside a Filename predicate. An apostrophe in the name ends the literal early, so the query is malformed and SelectSingleNode fails. When the name is simply missing, SelectSingleNode returns null, and the next line (setting InnerText, or RemoveChild) fails on it. For the add path, AddElementScreenshotsXml calls LoadScreenshotsXml, appends the new entry and rewrites the file. A load failure there is probably where the existing entries get lost, and the fix is to stop before writing.

Escaping quotes for XPath 1.0 would need concat() tricks, which get ugly. I'll add a helper, FindScreenshotNode, that walks the ScreenshotFile elements and compares Filename as a plain string. The callers then index ["IsSent"] or ["IsPublic"] with a null-conditional and return early when the result is null. The existing throw for a missing history file stays, so UpdateWithoutHistoryFileThrows keeps holding. In AddElementScreenshotsXml I'll wrap the load in a try/catch, report the failure through ServiceTools.WriteToWebService, and return without touching the file.

The tests need to pin down four things. First, an apostrophe name can be updated on both flags and then deleted, leaving the other entry intact. Second, update and delete on an unknown name leave the existing entry's flags at "False". Third, a truncated, unparseable history file is byte-for-byte unchanged after an add. Fourth, the throw without a history file stays as it is.